Character index keys in DBFNTX orders currently ignore the active collation. Under SetCollation("WINDOWS"), "anna", "Bob", "carl" should sort alphabetically regardless of case, and seeking should find keys under that ordering. Under "CLIPPER", ordering stays by character code. Today both give the same result, which is wrong for Windows collation.

I probably compare character keys byte by byte (ordinal) no matter what collation is active, so an order built while "WINDOWS" is set still puts "Bob" before "anna". Collation is process-wide state set through F.SetCollation. The order is built against whatever collation is active at the moment it is created, so the key comparison used for building, seeking and skipping has to consult it. I keep code-point order for "CLIPPER" because existing index files depend on it. An index created under one collation and then read under another is a case I need to think through, and I should check whether the NTX header records anything that pins the ordering down.

The test builds a small table, orders it under each collation, and checks the traversal order: "Bob anna carl" for CLIPPER and "anna Bob carl" for WINDOWS. It also seeks "B" under WINDOWS, which must land on record 2 ("Bob"). The seek matters because it shows that partial-key lookup uses the same comparison as index building. The test restores the old collation in a finally block so other tests are not affected.